The network acceleration region list is out of step with the shared contract enums for reasons, evidence sources, preparation phases, completion reasons and install blockers. Those enums are getting shorter member names. Some of the old names also said the opposite of what they meant: a "lower loss" reason shows the higher-loss text, and a "configured probe" source shows the dark-source label. The region entry needs to build against the new names and keep every label, status line and readiness count exactly as it is today, so users see no change.

NetAccelRegionEntry turns several contract enums into user-facing text. ReasonText picks a localized string from NetAccelReason, but only while the relay is undecided and the user has not chosen direct. SourceText maps NetAccelEvidence to a source label. IsOutsideLatencyLimit compares the preparation's CompletionReason. The preparation status text reports the phase until it is complete, then counts verified prefixes. PreparationDetailsText adds the install blocker name unless there is no real blocker. All of these use long, prefixed member names such as RegionReasonFlowProbe, EvidenceGameProbe, PreparationPhaseComplete and BlockerNone.

The contract enums in SoldaZa.Contracts.V1 are being renamed to shorter members: ProbePending, NoGain, HigherLoss, GameProbe, RegionBeacon, Dark, OutsideLatencyLimit, Complete, None and Unspecified. The view model and the new rules tests already use the short forms, for example NetAccelPreparationPhase.Complete and NetAccelInstallBlocker.None, so this file has to follow. Two old names were misleading. RegionReasonLowerLoss already mapped to the "NetAccel.RegionReasonHigherLoss" key, and EvidenceConfiguredProbe mapped to "NetAccel.RegionSourceDark". The new names HigherLoss and Dark match the text they produce. I am updating member names only. The localization keys stay the same, so the wording on screen does not change.

I could have added aliases or conversion helpers to keep the old spellings working. That would leave two names for each value, and the misleading pairs would survive. Renaming each use directly keeps the switches readable and lets the compiler point out any arm I miss.

Some behaviour needs care. Both switches keep their `_ => string.Empty` default, so values they don't handle still show nothing. The verified-prefix count still requires `Blocker == None` together with a matching relay id and Verified. I have to be sure the new None is the same "no blocker" value the old BlockerNone was, or readiness would silently drop to zero. PreparationDetailsText still hides both Unspecified and None. The tests expect NetAccelPreparationText.Blocker to return a non-empty string for Unspecified. That is a different path, and I leave both paths as they are. Because the switches map by name, the rename works only if each new member means the same thing as the old one. I will check that against the contract definition instead of assuming it.

Other places change alongside this. The view model's step handling and its progress fraction use the renamed phases. PreparationStep loses SmartRouteOff, Unknown becomes None, and the measurement steps get new names. Evidence defaults to Unspecified instead of Missing. Some using directives that no longer resolve are dropped. Any other switch over these enums, including NetAccelPreparationText, probably needs the same treatment, and I will search the solution for the old names.

Tests should cover each mapping. ProbePending gives the flow-measuring text, NoGain gives the no-gain text, and HigherLoss gives the higher-loss text. GameProbe, RegionBeacon and Dark give their three source labels. An unlisted value gives an empty string. IsOutsideLatencyLimit is true only for OutsideLatencyLimit. A finished preparation counts only verified prefixes that are on the selected relay and have no blocker. The details text leaves out the blocker line for both Unspecified and None.